The game tests repeat the same setup in several places. The accessors for the in-game GUI and the main menu are declared separately in more than one test class. The two cover-shooter tests, G21 and G25, each copy the same "send the wanderer to cover" steps, and their copies have already drifted into a different order. I want one shared definition of each, so every test runs the same setup and a later fix only has to be made once.

Today game_tests declares its own gui property, rules_tests declares both menu and gui, and menu_tests declares menu. All of them are the same one-line lookups through get. Every test file already has `using static world`, so I can move menu and gui into world as public static properties and delete the per-class copies. Existing references like gui.btns in the scene builder, and menu in the menu and rules tests, still resolve by name. Other properties, such as weapons, nec and store in menu_tests, are used by only one class, so they stay where they are.

The cover setup is the more delicate part. G21 calls play_level, disables enemy_movement2 on the wanderer, enables enemy_attacking_1, runs Host.frame, and then calls next_pos_is with cover_0 and 0. G25 does the same steps but calls next_pos_is before the frame. I will pull this into one helper in game_tests that returns the shooter, and I will use G21's order. Letting a frame pass after enabling the component means its own initialisation probably runs first and cannot overwrite the cover target we then set. That order is what G21 already asserts against. The risk is G25: it now sees the frame before the destination is set, so I need to check that golden_shot_stop_navmesh_agent and the air-strike checks still hold. No new test is needed. G21 and G25 passing unchanged, together with the menu and rules tests, is what pins down that the shared setup behaves as the copies did.